The splash screen never shows. UIFade loads the title scene as soon as it starts, and its fade restarts every frame, so it cannot finish. The splash should fade in, hold, then fade out before the title screen appears. The test helper that reaches the menus must then wait for the whole splash.

Today UIFade.Start calls SceneManager.LoadScene(1) right away. Its Update also resets the alpha to 0 and starts a new CrossFadeAlpha on every frame. It then checks img.color.a, which CrossFadeAlpha never changes. So the splash is skipped, and Play.ToMenus only needs Game.Step(2) to reach scene 1. I'm fixing UIFade in a few ways. It starts the fade once in Start. It reads the CanvasRenderer alpha, because that is the value the fade actually changes. It starts the fade-out once, when the hold ends. Once that is done, the title screen only appears after the full sequence.

At 50 frames a second, with one second each for fading in, holding and fading out, the splash runs for 154 frames. The title screen starts on the next frame, so ToMenus has to step 155 frames. The helper's doc comment should also mention that it waits past the splash.

Every test that goes through ToMenus now waits for the full splash. The splash test itself should pin down three things: alpha near 0.5 partway in, exactly 1 during the hold, and the build index still 0 partway through the fade-out.